On the 001及び002資格の技術職員名簿一覧表 paper (frmGijutsuShokuinIchiran), the grid is awkward to edit. Clicking a 専門課程修了 checkbox does not reliably tick or untick it, and what gets saved is not shown back as a tick after reopening. Picking a trade code in a filled combo cell, as the first combo edit after opening the form, loses the pick: the cell ends up empty and the selection jumps to the first cell. A click should toggle the box, kept as "1" when ticked and "2" when not. A picked code should stay, save and come back on reopen.

The grid keeps its checkbox columns as string codes, "1" for ticked and "2" for not. The paint, cell-enter and value-changed handlers of dgvGijutsuShokuinData do nothing that maps those codes to a check state. So the box is not drawn from the stored value. Editing does not start from the current check. A True/False coming back from the editor is not turned into "1"/"2". I plan to call shared helpers from the existing handlers: PaintCheckCell at the end of the paint handler, BeginEditCheckCell at the end of CellEnter, and KeepCellValue in CellValueChanged, after the bEdit flag is set. That way the stored format stays "1"/"2" and the save path probably needs no change. This is better than converting the whole column to booleans, which would touch loading and saving. I still need to check that the helpers ignore non-checkbox cells.

The combo problem is different. Under Mono, the form's BindingContext seems to be created lazily, the first time a combo cell is edited. At that moment the grid commits the cell being edited as empty and moves to the first cell. So only the first pick after opening breaks. Creating a new BindingContext in the load sequence, after InitPnlSheet and before the grid is used, avoids this. I prefer that to trying to guard the grid's commit logic, and a comment should explain it.

The tests go in StaffPaperTests, using the work file and OpenPaperWith(10302, 103). For the checkbox, column 6 on row 0 starts empty. A click must give "1"; save and reopen; a click gives "2"; save and reopen; then "2" must be read back. For the combo, column 8 starts at "01". Pick "03", save and reopen, pick "05", and check each value after reopening. The first pick of each session is exactly the case that used to fail.